The tag-kind values used by the stream tag reader and writer go through a type called UB, which says nothing about what it represents. Anyone reading the parsing switch or the mark-tag builder has to go look up UB to learn it holds stream tag kinds. I'd like that type to have a name that says what it is, with reading and writing behaving exactly as they do now.

Right now the reader casts the byte from Input.FC() to UB and stores it in stTag.A. The switch treats UB.A and UB.C as block tags, reading an 8-byte name through Input.LC(8), and UB.B as a mark tag. After each block, a check of stTag.A == UB.C with iMarkIndex >= 0 decides whether the block attaches to the last stored mark or goes to the page-level list. The function that builds mark tags always sets UB.B with value 164. Every one of these uses only means "kind of stream tag", so I'm renaming the enum to StreamTagKind, which fits the StreamTag struct it lives in. The member names A, B and C stay as they are, since renaming them would mean working out what each one means and goes beyond this cleanup.

This is a pure rename, and the underlying values must not move: the cast from the read byte and the written tag depend on them. The enum's declaration and the type of StreamTag.A are probably in other files and need updating too, along with any other references to UB, which I should search for across the project. A round-trip test should pin this down: write a mark tag and read it back (expecting kind B with value 164), and read a stream containing both A and C block tags, checking the C block attaches to the last mark and the A block goes to the page-level list.